The interop layer's pin-and-callback entry points should hand native code a pinned pointer into a managed string, object or array, valid only while the callback runs. Now that the support helpers have moved into the runtime's own NativeSupport class, this file no longer links up. It needs to build and work the host's way so the interop tests can drive it end to end.

The exported wrappers in this region cast the host's callback to a typed unmanaged function pointer and forward to PinAndCallbackArray and its siblings. The file imports a NativeSupport namespace, but NativeSupport is now an internal static partial class under Unity.Private.Scripting. So I switch to a using static import to keep extension helpers like ToManagedRepresentation in reach. I also give the pinning helpers a home here as public static methods that take typed cdecl pointers, since the wrappers already cast to exactly those signatures.

Each helper resolves the handle, pins for the length of one call and passes length or offset through. Strings pin their chars and pass them as ushort* with the Length. Objects go through ObjectPinner with the caller's offset. Arrays go through ArrayPinner and pass array.Length. I should confirm both pinners support fixed. A null handle for the string case would fault on Length, so that probably needs a look. An empty string still pins to a valid pointer. The doc comment has to warn that the pointer must not outlive the callback. A test should read a pinned string in a callback and check that both the text and the arg arrive intact.